The UI layout code relies on several framework types whose names say nothing about what they are. In this panel's BuildLayout, the grid layout type, its row and column sizing type, and the margin/padding box type all have opaque names. The Client document accessor has the same problem in its return type. Anyone reading or changing the layout has to look up each type to learn that it is a grid, a grid size, or a bounding box. These types should be referred to by descriptive names, here and consistently in the other panels that use them. Layout behaviour must stay exactly the same.

Right now BuildLayout builds two grids. The outer one has two rows, VUWy and PUWI, and a single PUWI column. It takes a box of (0, 0, 0, 5) through KO99 and gets 5 and 10 passed to EUW5 and PUWJ. The button panel has one VUWy row and five columns: four VUWy and one PUWI. The delete button sits in an oUEl holder that is centered on both axes, takes an empty box, and then has its HorizontalAlignment set to Far. The qg4O accessor returns dIDy.IIDI from Client.hLn7(). Every one of these type names hides its meaning, and the same names recur in many other panels.

The plan is a pure rename at the type level. fUWM becomes GridDefinition, OU0J becomes GridSize, OAW4 becomes BoundingBox, and IIDI becomes DesignDocument. Namespaces stay where they are, and the member names on these types (bUWD, iUWR, KO99, EUW5, PUWJ, VUWy, PUWI) stay as they are for now. Renaming every member at once would be tempting, but it would grow the change across every caller. Keeping to type names means each edit is a mechanical substitution with no change in behaviour. The constructor arguments, the row and column lists, and the numbers passed all stay identical. The other panels need the same treatment, and some of them also pick up renamed helpers such as the factory for a fixed-size GridSize. The declarations of these types have to be renamed too. I also need to check for anything that looks types up by name, such as reflection or serialized type names, before I trust that the rename is free.

There is nothing new to test, because this panel's behaviour does not change. The real check is that the whole solution compiles with no leftover references to the old names. Beyond that, an existing layout or snapshot test for this panel, if one exists, should still give the same arrangement. That means two rows, five button columns, the bottom margin of 5, and the delete button aligned far.